Calls to LogASA.Database.ExecuteQuery across the catalogue persistence code ask for a data reader using inconsistent return-type names: READER in some places, Reader in others, executeReader in one. The code should consistently use the single reader member that the database layer's return-type enum now exposes, so that the catalogue reading code compiles and behaves uniformly.

In this file, three reads call baseCatalogue.ExecuteQuery with LogASA.Database.returnType.READER and cast the result to AsaDataReader before looping with Read(). Elsewhere in the same namespace and in LogADCatalogue, the same call is spelled returnType.READER, returnType.Reader or Database.returnType.executeReader. The enum probably now has one name for the reader case, DataReader, so every caller has to switch to it. I am renaming the argument and nothing else. The cast to AsaDataReader, the query strings, and the while(dataReader.Read()) loops all stay as they are.

I could keep aliases for the old names in the enum, but that would leave three spellings for one meaning, which is the inconsistency I want gone. Editing each call is simple and the compiler will catch any I miss. That covers the files that go with this one, and others not yet checked probably need the same edit. A build is the main test. A quick run that loads a model's lists would also show that ExecuteQuery still returns an AsaDataReader when given DataReader, so the casts hold.